The free-layout progress tries too little and in a poor order. A request's own size is never tried laid out in rows, and never tried at box aspects flatter than the default, so fits that only appear in a flatter box are missed. Steps also run size by size, so a costly late sweep at one size can use up the budget before cheap sweeps at other sizes get a turn. I want the own size tried in rows at each flatter aspect, cheap sweeps across all sizes run first, and a way to tell whether a size is large enough for a one-run check.

FreeProgress keeps its candidate sizes in _sizes as (label, read, scale) entries. _rowsAt marks the positions laid out in rows and _aspects maps a position to a box aspect. NoRoom treats either marker as "no room". I add the own-row sizes by appending entries and recording their positions, so NoRoom picks them up with no change. First comes the own size in rows. Then, for each flatter aspect, an entry is registered in both _aspects and _rowsAt and labelled with BoxAspects.Text. "Flatter" means P/Q above the default's ratio, which I compare by cross-multiplication so there is no division or rounding. That test leaves out the default aspect and every steeper one. I keep BoxAspects.All's order so the labels and positions stay predictable.

For the ordering, I go through the sweeps cheapest first instead of running each size to completion. The cheap count is min(3, sweeps), doubled when passes exceed sweeps, because then both departures run. It is clamped to passes when the step list is built. The first block holds every size's cheap places at both levels, and the rest of the places follow. Rank is the size index, and Weight is the place. _ownSteps counts the cheap-block steps with At <= _ownAt. This works only if _ownAt is set before the method is called, and I still need to check each caller for that. I also need to confirm the callers use the returned order in place of their per-size loop.

The one-run check that the neighbouring code now does is expensive. RunsAbove therefore gates it by the rung's StepCount, and an own size has no scale, so it counts as 1024. Tests should cover several cases. FlatterAspects should never include the default. The order should hold sizes × 2 × passes entries, with every cheap step before every other step. The sweeps < 3 and passes == sweeps cases need checking. _ownSteps should match the own sizes' share of the cheap block.